The `Update` method of `interno` is hard to read. Its local variables are named `componentsInChildren`, `componentsInChildren2` and `j`, which say nothing about their role. One array is used to switch child renderers on and the other to switch them off, and the loop bound sits in a generic letter. I want these locals given names that say what they hold, so the show and hide branches can be told apart at a glance. Behaviour must not change.

`Update` collects every `Renderer` under this object in two places. In one branch, governed by the Saturn and Jupiter distance checks and the `unaVez` flag, it enables them all, sets `unaVez` to true and returns. Later, if `unaVez` is still false, it disables them all. Both places use the same loop form: `i` starts at 0, the length comes from `Extensions.get_length` and is kept in `j`, and `i` counts up to it. The arrays are called `componentsInChildren` and `componentsInChildren2`, so only a numeric suffix separates them, and `j` reads like a second index when it is really the element count.

This is a rename only. The array in the enabling branch becomes `shownRenderers`, the one in the disabling branch becomes `hiddenRenderers`, and `j` becomes `count`. I am keeping the two declarations separate rather than merging them into one shared local, because each name then matches its branch. I am also leaving the loop form, the `Extensions.get_length` call and the conditions alone so that nothing behavioural moves. These are locals, so no other code depends on the names. A quick check is enough: it compiles, and renderers still appear and disappear in the same situations as before.